Building the template generator produces compiler warnings about unused variables: the catch blocks that handle failures while pulling line or arc data from shapes (hexagon, triangle, rectangle, oval and one other polygon routine) each declare an exception variable that is never read. The warnings clutter the build output and hide warnings that matter. I want these handlers to compile without warnings while behaving exactly as they do now, so that each failure is still logged with its shape name and the shape is skipped rather than the error being rethrown.

Each shape-conversion routine in this generator wraps its AddLine or AddArc calls to m_objCurrentPage in a try block. The matching catch declares System.Exception ex3, but the body never uses ex3. It only calls Logger.WriteLine at LogLevel.ERROR with a formatted message that names the shape through shpCurrent.Name or shape.Name. The compiler flags each of these as a variable declared but never used. There are five of these handlers, and the name ex3 is unclear. Nothing in the handlers refers to it.

The smallest fix that keeps behaviour the same is to drop the identifier and write catch (System.Exception). The handler still catches the same types, and the logging and skip-the-shape behaviour stay as they are. Another option would be to keep ex3 and put ex3.Message or the whole exception into the log line. That would give more diagnostic detail, but it changes the log output, and that is a separate decision from cleaning up warnings. A bare catch with no type would also remove the warning, but it reads less clearly and widens what is caught on paper. So I keep the explicit System.Exception type. The first handler carries a comment saying the failure is logged and the shape skipped. I leave that comment as it is.

Nothing else in the file should need to change, because no code reads ex3 outside these blocks, and each catch has its own scope. I should still check the rest of the project for similar unused catch variables, since the same warning probably appears elsewhere. For testing, the one observable behaviour is this: when AddLine or AddArc throws for a shape, the error message with that shape's name is logged and the conversion moves on without rethrowing. A clean build with no unused-variable warnings for these methods confirms the cleanup.